When I navigate to a specific record in the parameters grid, the grid briefly scrolls to that record's row but then jumps back to the first row. It should stay on the requested record, with the column for the selected header brought into view.

The code finds the list item whose RightRecordNumber equals recordId + 1, since the IDs are 0-based, and scrolls parametersDataGrid to it along with dgColumn. It then scrolls a second time, to the column from GetDataGridColumnByHeaderItemFirst(headerKey), but that call passes Items[0] as the row. The second scroll undoes the first vertically, so the user always ends up at the top of the grid. My guess is that Items[0] was meant only as a way to reach the header column, and whoever wrote it didn't notice it also moves the row.

The fix is to pass listitem in the second call too, so both scrolls target the same row and only the horizontal column changes. I'm keeping both calls rather than merging them, because dgColumn and the header-item column may differ, and the second one decides the final horizontal position. If no record matches, listitem is null. I still need to check what ScrollIntoView does with a null item and a column, because before this change Items[0] covered that case. A test should navigate to a record far down the grid and confirm both that its row is visible and that the header column is in view.